The `Try` helpers are meant to log failures and hand them to callers, but several of them go wrong in the failure path itself.

When the delegate is a static method, the catch block throws a NullReferenceException while building the log entry. That hides the real error.

The generic overloads log entries whose keys and values are usually null, so nobody can tell what failed.

The background-run helper that takes an `onError` callback never reports exceptions thrown on the worker thread, so those failures vanish.

Each helper should log a readable entry and, where a callback is given, notify it for every failure, including background ones.

Most helpers in `Try` catch an exception and log it with `WpfLogger.Log`, passing the delegate's method name and `task.Target!.ToString()`. The null-forgiving operator only quiets the compiler. For a delegate bound to a static method, `Target` is null, so the logging call throws a NullReferenceException from inside the catch block. The original exception is then replaced by an unrelated one, and the `return default` or `onError` that follows never runs. Using `task.Target?.ToString()` lets a null target produce a null value in the log entry instead. I still need to check that the parameter type of `WpfLogger.Log` accepts a null string, though the existing code probably expects that already.

The two generic overloads log `(task.GetType().DeclaringMethod?.Name, ...)` and the same for `typeof(T)`. `DeclaringMethod` only has a value for generic method type parameters, so for a delegate type or an ordinary `T` both the key and the value are null. The entry says nothing. Fixed keys "Task" and "Type" with `task.GetType().Name` and `typeof(T).Name` give a stable, readable entry. I prefer this to trying to recover a method name, because these overloads have no `Method` to read. The comment in `Do` about rethrowing stays, and so does `throw;`.

The background helper calls `Task.Run(task)` and relies on the surrounding try/catch. That catch only sees exceptions raised while the work is being scheduled, not exceptions thrown while `task` runs on the pool. Those end up in a faulted Task nobody observes, and `onError` is never called. I want to attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`, take `t.Exception!.GetBaseException()` so callers receive the original exception rather than the AggregateException wrapper, log it the same way as the synchronous path, and pass it to `onError`. The `!` on `t.Exception` is fine there because the continuation only runs when the task is faulted. I'm keeping the existing catch for synchronous scheduling failures.

Two points follow from this. First, `onError` will now run on a thread-pool thread, so WPF callers that touch UI from it probably need to marshal through the dispatcher, and I should check the call sites. Second, a cancelled task does not match that option and stays silent, which seems acceptable for now.

Tests should cover these cases:
- A helper given a static method that throws returns default, or calls `onError`, without a NullReferenceException escaping.
- The generic overloads log the keys "Task" and "Type" with non-null names.
- The background helper invokes `onError` with the exact exception thrown inside the work. The test should wait on a signal rather than sleep.